The SDF utility dialog silently skips input files whose extensions are uppercase, such as ".MOL". After picking input files, the create button does not update right away. After editing the output path by hand, the dialog still treats the earlier browse selection as current. Fix all three.

The conversion loop switches directly on the result of Path.GetExtension(file). That match is case-sensitive, so ".MOL" or ".Mol" falls through, molFile stays empty, and the file is dropped. The comment even records this behaviour. Lowercasing the extension once with ToLowerInvariant before the switch is the smallest fix. It keeps the existing lowercase case labels and avoids adding a label for every casing. The comment must also change to say the match now ignores case.

The input browse handler sets the text box and clears _IsBusy, but it never recomputes enablement. So _CreateSDFButton can stay stale until some other event fires. I'll set it from EnableOK() at the end of that handler. Separately, _OutputLocationTextBox_TextChanged clears the error and recomputes enablement, but it leaves _IsBrowseButtonClickDone set. Hand-typed paths would then keep being treated as browse-picked, so I'll reset the flag there. That probably also fires when the browse handler writes the text box, so I need to check whether the browse handler sets the flag after assigning the text. Tests should cover ".MOL" inputs being converted, the button state right after input selection, and the flag cleared after typing.